The inventory screen's filter panel can't be used. Its kind entries only display labels, nothing opens or closes the panel, and crystals have no entry of their own. Players should be able to open the filter, pick All, Weapons, Crystal or Other to narrow the bag, and close the panel again.

Right now the UIInventory setup registers the SubTypePanel and its labels for "All", "Weapons" and "Other", plus the select template, count label and progress bar. None of the entries is wired for input. "Package/Filter" isn't hooked up to open the panel, and "SubTypePanel/CloseSubType" isn't hooked up to close it. So the panel is inert, and crystals can't be isolated because there's no entry for them.

I'll use the existing Buttons helper to bind the filter tab and the close button to the screen. Then I'll add "Crystal" to the name array so the label registration and the new Clickable registration cover it in the same loop. That way all four entries are set up the same way and there's no hand-written case for each one. I still need to check that the prefab has a "SubTypePanel/Container/Crystal" node with a Label. I also need to confirm the screen handles clicks by that name. A test should confirm that each entry narrows the bag correctly and that opening and closing toggle the panel.